The IAQDevice code has redundant casts scattered through it: a UInt16 flags value is cast to int before masking, a byte is cast to ushort before being summed, and a FileSize is cast to double before being divided by a double literal. They add noise without changing results. They should be removed so the code reads more cleanly, with behaviour unchanged.

When parsing the record, `flags` is read as a UInt16 with `BitConverter.ToUInt16(d, 6)`, and each use casts it to int before masking: once with 0xfff for `Interval` and once with 0x8000 for the `DoBurnIn` test. C# already promotes a UInt16 to int in a bitwise `&` with an int literal, so dropping the `(int)` gives the same values. The outer `(UInt16)` cast on `Interval` still has to stay, because the result of the `&` is an int. The comments about losing bits 12 to 14 and about bit 15 stay accurate, since the masks do not change.

The same kind of cleanup applies elsewhere. Adding `block[i]` to `sum` without the `(ushort)` cast probably still compiles the same way, depending on how `sum` is declared. Dividing `FileSize` by a double literal already produces a double division, so the `(double)` casts there are not needed either. A test should check that `Interval` and `DoBurnIn` come out the same for flag values with bit 15 set and with bit 15 clear, and with the upper bits varying.